The happening type enum is nested inside GameHappeningDescription, so every caller has to spell out GameHappeningDescription.HappeningTypes. We want the type (challenge, business, ingenio) to be its own top-level type in Midabex.Happenings. That way the model code can refer to it directly and it is no longer tied to the description class.

In this file the model checks the type of a happening in two places. One is the loop over tracker.SelectableHappenings(simulation), where Ingenio happenings are marked for execution at once and fire the happened event. The other is the execution-end handler, which returns early for Ingenio before doing the war bookkeeping on _warEvents. Both compare against GameHappeningDescription.HappeningTypes.Ingenio. Once the enum moves out to a standalone GameHappeningType with Challenge, Business and Ingenio, those comparisons have to name the new type. Logically nothing else in them changes.

I'm keeping the member names exactly as they are, so each call site only needs a name swap. This file's namespace is Midabex.Model, so it probably needs a using for Midabex.Happenings, or it may already have one. Other users of the old nested enum need the same update, and I still need to check whether HappeningType on the description now returns the new type. Tests should confirm that Ingenio happenings are still auto-selected and still skip the war counter.